If a pinch on a sticker ends after the sticker has been deselected, the sticker stays stuck in its pinch state and cannot be dragged again. Separately, when one sticker is destroyed, for example when saved places are restored and stickers without a saved place are dropped, multi-touch is switched off for the stickers that remain. A pinch ending in any state should give dragging back, and multi-touch should stay on while any sticker is alive.

Today OnPinchEnd returns early when the sticker is not selected, is moving, or is in the scroll bar. Clearing mIsUserPinch comes after that guard, so a pinch that finishes after a tap on the background has deselected the sticker leaves the flag set. Update then presumably keeps dragging disabled. I'll clear mIsUserPinch before the guard. The guard itself can stay, because nothing after it in OnPinchEnd is left for it to skip.

The multi-touch problem is that every instance sets Input.multiTouchEnabled to true in Start and to false on teardown, so the first sticker destroyed turns it off for all the others. A static count that goes up in Start and down on teardown fixes this, switching multi-touch off only when the count reaches zero. Only started instances should be counted, so Start is the right place to increment. Tests should cover two things. A deselect just before a two-finger pinch ends must leave the sticker enabled. Restoring places, which drops unplaced stickers, must leave Input.multiTouchEnabled true.